The opponent vehicle engine script is hard to read because many local variables and one field have names that say the wrong thing. `wheelCount` is really a running index. `test` is the speed left to share out across gears. `currentGearSpeed` and `absoluteVelocity` hold squared values. `steeringForce` and `drivingForce` are not steering and driving at all. A few others are vague, such as `range`, `minMax`, `curWheelFSX` and `gearStateValue`. I want every one of them to say what it holds, with no change at all to how opponents drive, shift, turn, grip or get kicked mid-race. That way the tuning maths can be reviewed and changed safely.

The script already explains itself through its comments, but the variable names often contradict them. In the gear setup, `test` starts at `topSpeed`. Each gear takes a quarter of what is left, and that quarter is then taken off, so the value is really the speed still to be shared out. A name like `remainingSpeed` says that. In the force loop, `currentGearSpeed` is the gear speed multiplied by itself, so it should read as a square. The sideways-friction routine has the same problem: `absoluteVelocity` is `relativeVelocity.x` squared, and the comment even works through 300 − 100 at a sideways speed of 10. Calling it `lateralSpeedSq` makes that arithmetic obvious.

The most misleading pair sits in the throttle code. `steeringForce` is set only when the car is moving the same way as the throttle and the handbrake is off, and it uses `currentEnginePower`. `drivingForce` is set in the other case from `engineForceValues[0]`. Neither has anything to do with steering. The first is the normal throttle push. The second applies, as far as I can tell from the comment about driving against the direction of travel, when the throttle opposes motion, so it probably acts as braking. I'll call them `throttleForce` and `brakeForce` and update the comment to match. In the turning code, the value from `EvaluateSpeedToTurn` becomes `turnAngle`. The clamped rate passed to `RotateAround`, currently `torque` though it is not a torque, becomes `turnRate`. `steeringRadius` already reads correctly and stays.

The smaller renames follow the same idea. `wheelCount` is reset to −1 and incremented once per wheel, so it is an index, and I'm renaming the field to `wheelIndex`. I'm deliberately leaving its type as float so that this pass stays purely about names. Because the field is private, every use should be inside this class, but I still need to search the whole class for it. `curWheelFSX` becomes `wheelCollider`. The flame texture pick `range` becomes `frame`, and the kick dice roll `canResetRandomSeed` becomes `kickRoll`. `gearStateValue` is the lower speed bound of the current gear, zero in first, so it becomes `gearLowerSpeed`. In `resetRandomSeedMidRace`, the `minMax` temporary only copies `midRaceKickStrength`, so I can use the field directly in the `Random.Range` call.

I considered tidying some of the maths at the same time, such as the gear loop's duplicated branch. I decided against it. Mixing structural edits into a rename makes the review harder, and the point of this pass is that it is easy to check by eye. The player engine has the same kind of naming problems and gets the same treatment, but I'm not merging the two classes' logic here.

The main risk is leaving a reference under its old name, or shadowing something. Each renamed local lives inside a single method, and the new names must not clash with fields. `wheelCollider` deserves a check against any field or property of that name, and so does `frame`. Every `Random.Range` call keeps its bounds and its order, so the random sequence is unchanged. Replacing `minMax` with the field is safe because `midRaceKickStrength` is only read there. The result is the same `Range(-midRaceKickStrength, 0)`.

A test should pin down that behaviour is identical. For a given `topSpeed` and `numberOfGears`, the `gearSpeeds` and `engineForceValues` arrays should match the current output. The friction extremum and asymptote values for a few sideways speeds should match, including 10 and a value past the clamp. The gear-fraction return value should match across gears. With a fixed random seed, the kick rolls and flame frames should follow the same sequence as before.